The house-name and select-house-name SQL fragments in this branch are assigned as raw literals full of embedded single quotes, while the firm number nearby goes through one escaping step. Quote handling for these pieces should be consistent, so the generated query text is predictable across every select that reuses them.

Right now lcHousename is a plain string. It holds a case expression that refers to ld_user\'s name, where the C# literal produces a backslash followed by a quote. lcSelecthousename is also a plain string, with the quoted literals ' Out@', ' in @' and an empty '' for interest_type. Only the firm number gets escaped, once, before it is reused in every select, as the comment below says. I want these two fragments to go through the same EscapeSqlValue helper, so that quoting is decided in one place instead of being hand-written into each literal. lcPriceheading has no quotes, so I leave it alone.

The risk is that these fragments are SQL syntax, not data values. I still need to check exactly what EscapeSqlValue does to a single quote and to the backslash in ld_user\'s name. I also need to check that nothing downstream escapes lcHousename or lcSelecthousename a second time. A test should build the full query for this branch and confirm that the Out@ and in @ prefixes, the empty interest_type literal and the ld_user's name reference all come out exactly as the database expects.